The level and chapter list code calls the first level order of a range "starNum", "starNumber" or "star". That reads like a count of earned stars rather than the start of a range, which misleads anyone reading the paging and batching logic. Rename these to say "start" across the level list dialog, level list page and chapter list screens, with no change in behaviour.

In LevelListDialog, starNum holds _chapterInfo.StartLevelOrder. InstantiateItem uses it with endNum to work out how many batches of 200 to build and which level order each item gets. Nothing about it involves stars. The same misspelling shows up in LevelListPage (the field, the SetLevelIndex parameter and a comment that says "star 1"), in ChapterListDialog, and in ChapterListItem as starNumber, where it drives the locked-chapter check against GameData.MaxPassedLevel + 1. Since the game probably does have star ratings, the name could send a reader looking for a star rule that doesn't exist. The fix is a pure rename to startNum and startNumber, including the doc comment in the dialog, so the pair reads naturally as startNum and endNum. While in LevelListPage I'll also rename isFirstOpen to isBuilt, because that flag really records that the page's items have already been created.

All of these are private fields plus one method parameter, so callers of SetLevelIndex pass arguments by position and should be unaffected. Any caller using named arguments would still need checking. These are plain private fields, not [SerializeField], so no serialized data should depend on the names. It is still worth confirming no prefab or reflection code refers to them. The check afterwards is that the batching range, page offsets and lock condition behave exactly as before.